When an object of this class is serialised in All mode, a statistics counter that also appears among the object's extra properties is written twice. This affects broadcastPkts, discards, errors, multicastPkts, nUcastPkts, octets, qLen and ucastPkts. The typed value is written once and the extra-property value once more. An element with a duplicate attribute name is not valid XML, so the write can fail or produce output that consumers reject. Each counter should appear once. Where an extra property of the same name exists, its value should win. Related interface-counter classes need the same fix.

Today the statistics attributes in WriteXml are gated only on option == WriteXmlOption.All. These are broadcastPkts, discards, errors, multicastPkts, nUcastPkts, octets, qLen and ucastPkts. After them, the extra-property block writes every key in xtraProperty as an attribute named by Utils.FirstCharLower(k). That block runs whenever the option is not Dirty, or when bit 0x8 of dirtyMask0 is set. So in All mode both paths run unconditionally. If xtraProperty holds a key such as "Octets", the element ends up with two "octets" attributes. A well-formed XmlWriter probably rejects the duplicate, and even if it does not, the output is broken.

The cause is that nothing coordinates the typed statistics with the free-form extra properties. Extra-property keys are probably stored with an upper-case first letter and lowered on write. That is why a key like "Octets" collides with the typed "octets" attribute. I still need to check how keys get into xtraProperty, for instance during LoadFromXml, and whether the dictionary's comparer is ordinal. If a lower-case key can be stored, a guard on the capitalised name will not catch it.

The code suggests two places to resolve the collision. I could filter inside the xtraProperty foreach loop and skip keys that match a typed counter. That is the wrong place. In Dirty mode the counters are never written, so filtering there would silently drop a value the caller deliberately put in xtraProperty. The collision only happens in All mode, so the guard belongs on each typed counter. I will add `&& !xtraProperty.ContainsKey("Octets")` and the same for the others, using the capitalised property name. This also means an explicitly supplied extra property overrides the typed field. That is the more intentional value, since the typed counters are read-only metadata. Dirty mode stays byte-for-byte unchanged, because the typed counters never appear there anyway.

I am limiting the guard to the numeric counters. childAction, clearTs and modTs are also All-only, but the sibling classes leave them as they are, and I want consistency. The same goes for dn, rn and status, which are governed by dirty bits 0x1, 0x2 and 0x4. The rn fallback that derives the last dn segment is unaffected.

The same pattern exists across the other interface-statistics classes, and each needs matching guards for its own counter set. Some have unknownProtos. One has both broadcastPckts and broadcastPkts, and each spelling needs its own key check. One uses forwDatagrams and hdrErrors inside a nested FLD_MASK0 condition, where only the inner All check changes. I should search the project for any remaining `option == WriteXmlOption.All) w.WriteAttributeString` on a counter field so none are missed.

A test should serialise an instance in All mode with xtraProperty containing "Octets" and check three things. The element has exactly one octets attribute, its value is the extra-property string, and the other counters still carry their typed values. It should repeat this for "QLen", confirming the element has a single qLen attribute. A second test with an empty xtraProperty should match the previous All output. A Dirty-mode test with bit 0x8 set and an "Octets" extra property should show the attribute still emitted once, from the extra property.